The scene that the test harness builds leaves some nested UI references unset. The free-continue icon in the main menu has no time object or time label. The stage target panel in the main view has no score object or label, and none of its four gather slots has an object, sprite or label. The game code shows, hides and writes to these fields when a stage starts or a continue timer runs, so those paths fail or go untested. Those fields should point at real objects in the built scene, placed one inside another the way the prefab nests them.

Right now the scene builder creates each layout component at its path and then wires a few fields by hand: the ads sprite names, the map panel's contentWrapperObj, the message windows, and MainView's stageViewObj and topObjs. The component at MainMenuView/FreeContinueIconObj and the one at MainView/stageViewObj/StageTargetObj get nothing beyond being created. Their fields _timeObj, _timeLabel, targetScoreObj, _scoreLabel, targetGatherObj and _gatherObj1 to _gatherObj4 with their sprites and labels all stay null. Any code that toggles or writes to them then hits a null.

I could wire these the way MainView is wired, one assignment per field. But there are ten chains sharing prefixes, and that would be a long list of near-identical lines. Instead I'll keep a table of component path and slash-separated field chain. For each entry I find the host object and look up its component type from the existing Layout table by that same path. Then I walk the chain, adding each name to a relative place. Each field is set on that one owner, either to the node at that place, if the field is a GameObject, or to a component of the field's type on that node. So _gatherSprite1 lands under targetGatherObj/_gatherObj1, the object the code shows or hides, which matches the prefab nesting. Because Node is called with the same prefix again and again, it has to return the existing node rather than make a duplicate. I need to confirm that, and confirm it adds the component when one is missing, or the sprite and label lookups return null.

Edge cases: Array.Find returns the default tuple if a path isn't in Layout, which would throw. Both paths need a Layout entry, and that needs a look. GetField without binding flags only finds public fields, so the underscore-prefixed ones must be public, which also needs checking.

With this scene in place, the booster test that lacked [Fact] can run and is enabled. The swipe helper also has to survive a null reference when the board lists non-cubes as a round ends. A test should check that a stage with gather targets shows the right slots with labels set, and that the free-continue timer label updates.